The container setup in app startup does not support the per-phone session model. Each connected phone needs its own fresh Session, with its own tasks, taken from the container. Resolving must not fail on the transient, disposable Session or on the transient client listener that the singleton SessionManagement holds.

Right now the container is created with ResolveUnregisteredConcreteTypes off and nothing else. Session is registered transient, and SessionFactory and SessionManagement are singletons. SessionFactory is going to take a Func<Session> so that every phone gets its own Session. Nothing registers that delegate yet, so resolving the factory would fail. I'll register an instance of Func<Session> bound to container.GetInstance<Session>. Then each call still goes through the container's normal lifestyle handling and builds a new Session graph, with no hand-written wiring.

The second problem is verification. With auto-verification on, the first resolve verifies the whole container. It would probably reject Session as a transient that implements IDisposable, even though SessionManagement does dispose it. It would also flag the singleton SessionManagement holding a transient client listener as a lifestyle mismatch. Both setups are intended, so I'll turn off EnableAutoVerification and put a comment next to it saying why. Suppressing those diagnostics per registration is an option, but that still needs a look.

A test should check two things: two calls to the factory delegate return two distinct Session instances, and resolving SessionFactory through the container succeeds.